VFX spawn calls pass LOD levels under many names that disagree: BEST, Hidden, Minimal, Super, DefaultLod, Local, Ultra, LOD_3, Sphere2, Lod2, MEDIUM, MINIMUM. The invisible-wall impact uses LodLevel.BEST. Every call site should use one consistent set of LOD levels so effects behave predictably across quality settings.

On collision with a collider on layer 12 or 9, this handler spawns the large invisible-wall impact VFX. It places it at the first contact point, faces it along that contact's normal, and passes LodLevel.BEST. Other call sites use a wide spread of LodLevel names for the same purpose. That makes it unclear which tiers actually exist and which ones map to the same behaviour.

I am moving the callers onto a small set: Off, Low, Medium, High. BEST expresses "highest quality", so High is the natural match here. Off is what I pick for names like Hidden, DefaultLod and LOD_3 at the other sites. Position, rotation and the layer check stay exactly as they are. Only the LOD argument changes. The LodLevel definition itself and any remaining uses of the old names still need a look so nothing fails to compile. A test should check that a layer-12 or layer-9 collision still spawns the prefab at High.